Loading map shapes and their attribute tables from downloaded streams is unreliable. Table headers, field descriptors and records are read in single calls that can return fewer bytes than asked for, which leaves the table misaligned. Numeric fields are parsed with the server's regional settings, so decimals come out wrong on machines that use a comma. Attribute names or values that contain quotes, backslashes or control characters produce broken GeoJSON. The downloaded streams are also never closed. Loading should read complete data, parse numbers the same way everywhere, emit valid JSON, and release the streams.

The shape completion handler passes e.Result to LoadShp, and the attribute path passes dbfStream to LoadDbf. Neither stream is closed afterwards. Inside the attribute loader, the 32-byte header, the remaining 31 bytes of each field descriptor and each fixed-length record are all fetched with one Stream.Read call. The return value is ignored, except for the record loop, which stops only when a read returns zero or less. Stream.Read is allowed to return fewer bytes than requested, and network-backed streams often do. A short read leaves zeros in the buffer and shifts every later descriptor or record, so the record count, the field layout and the values can all be wrong without any error.

For the reads, I will use the ReadRecord helper that already exists in the file for all three places. The record loop then ends when the helper returns an empty array, where before it ended on Read returning zero or less. I still need to check how ReadRecord behaves at end of stream. The emptiness check suggests it returns fewer bytes, or none, when the stream runs out and does not throw. For the header and descriptor, I copy its result into the existing buffers at offsets 0 and 1, so the code that follows keeps indexing header and desc as before. If the helper returns fewer bytes than asked, CopyTo fills only part of the buffer and leaves the rest zero, which matches today's short-read result. The descriptor buffer probably holds 32 bytes, so 31 bytes starting at index 1 fit.

Numeric 'N' fields decide between double and int by checking for ".", which already assumes the dBASE dot decimal separator. Convert.ToDouble and Convert.ToInt32 without a provider use the current culture, though. On a comma-decimal culture, "1.5" can be misread or throw. I will pass the invariant culture to both, which matches the invariant formatting already used when the values are written to JSON.

In the GeoJSON writer, property keys and values are joined between quotes with no escaping. A field name or a 'C' value with a quote, a backslash or a control character makes the output invalid. I will add a small private static escaper. It prefixes '"' and '\' with a backslash, writes characters below space as \u followed by four hex digits, and leaves everything else as it is. Non-ASCII text is valid inside a JSON string, so it needs no change. A null value already becomes an empty string through Convert.ToString, and escaping an empty string is harmless.

For disposal, I close e.Result right after LoadShp, because nothing later in the handler reads it. I close dbfStream right after LoadDbf inside the method that applies attributes at an offset. That method probably also handles a stream parked in _dbfStream, so one call site should cover both arrival orders. I still need to confirm that nothing reads _dbfStream after it has been applied.

Tests should cover three cases. First, a stream that returns at most a few bytes per Read call; the same items and attributes should load as from a normal stream. Second, numeric parsing under a comma-decimal culture such as de-DE, where "1.5" should give 1.5. Third, attribute values containing quotes, backslashes and a newline; the resulting GeoJSON should parse and round-trip those values. A stream wrapper that records disposal can check that both the shape and attribute streams are closed, whichever finishes downloading first.